Tests cannot start a game from a save file that has been changed on purpose. Some players load older or damaged saves, for example with no reward list or with a research entry missing. Tests need a way to load such a save and continue it, so these cases can be checked.

The Run helper can already start a guided game, advance days and read the save directory. It has no way to change a save and continue from it. Other tests now need saves with parts cleared: the bar's reward data, or the first research entry in Satdata. So I want a helper that takes a change to SaveDataPacket.PlayerData and returns a run that has continued from the edited save. It runs the guide, plays one day so that SaveFile.sav exists, reads the file with MudTool.ProtobufSerializer, applies the change and writes the file back. Then it starts a new Run on the same directory, clicks btnContinue and waits briefly.

I trim the file text before deserializing, because a trailing newline would probably break the parse. Using the game's own serializer keeps the format the same as what the game reads. Reopening in the same directory, rather than copying the file somewhere else, keeps the setup simple. Tests should check the UI after continuing, for example that the research level reads 0/5.